When an EPUB reader is closed or replaced, its view model stays subscribed to language changes on the shared localization service. The service keeps every old reader alive, and each language switch still rebuilds the status text of readers that are already disposed. Disposing a reader should end its tie to language changes.

Right now the EpubReaderViewModel constructor attaches an anonymous lambda, (_, _) => UpdateStatus(), to _loc.PropertyChanged. Because the handler is anonymous, nothing holds a reference to it and Dispose cannot unsubscribe it. The LocalizationService probably lives for the whole app, so every reader ever opened stays reachable through the event. Its UpdateStatus keeps firing after Dispose has released the book and cancelled _hudCts and _saveDebounceCts. The fix is to store the handler in a readonly field, _onLanguageChanged, subscribe with that field, and unsubscribe it in Dispose after the _disposed guard. The guard already makes a second Dispose do nothing, so the handler is removed only once. Using a weak event would also work, but keeping the delegate matches the explicit IDisposable ownership already here. TabViewModel has the same leak, so it gets the same handler field and unsubscribe in its Dispose.

A test should dispose a reader, raise a language change on the service, and assert that the disposed reader's status does not change and nothing throws. A similar check fits the tab.